The Initialize-* model cmdlets, such as Initialize-ALBAuthAttributeMatch, reference the "Initialize" verb on the wrong PowerShell verb class, so the cmdlet project does not build cleanly. They should compile and still export under the same Initialize-* names. Leftover unused imports should go as well.

InitializeALBAuthAttributeMatch declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute refers to a member that does not exist. Switching it to VerbsData.Initialize keeps the verb string "Initialize". The exported name stays Initialize-ALBAuthAttributeMatch, and the OutputType and PSCmdlet base stay as they are. I could hard-code the literal "Initialize" instead, but that would lose the typed verb constant and break with the convention the other cmdlets follow.

The same mistake shows up across many sibling Initialize-* generators, including the ALB, DHCP, global config and NestedExpression ones, so I fix them all together. The InternalUtil alias here looks unused, so I drop it, but I still need to confirm that nothing in the file body references it. The same goes for the Util, Builders and static Expression imports in the other files. A test should load the module and confirm that each Initialize-* cmdlet is registered under its unchanged name.